When native eVision code destroys an object that a C# wrapper holds under the Unmanaged memory policy, the wrapper treats it as a failed check, as it does for every other policy. Native code is allowed to own and delete those objects, so this is not an error. The wrapper should quietly become unbound so that any later use fails cleanly instead of touching freed memory. Wrappers also seem to keep their GC handle allocated when construction throws and after finalization, so that handle is never released. Both behaviours should be fixed across the generated wrapper classes.

Today the static life-cycle callback switches on `_memoryPolicy` for a Destruction event. Under Unmanaged it calls `CsWrapper.CheckHelpers.Check(false, ...)` with "references to object may still exist". An Unmanaged wrapper does not own the native object, so native deletion is legitimate. The right reaction is to forget the pointer. I will log it with `CsWrapper.WrapperLogger.Debug`, set `_memoryPolicy` to `Unbound`, and zero `_internalValue`. The accessor already checks for `Unbound` and fails on any later use, so nothing ever passes a zero or dangling pointer to native code. I will extend that accessor comment to name this third way of becoming unbound. The other policies stay as they are, because for them the event still signals a real bug.

The second problem is `_gcHandle`. In the constructors' catch blocks, `GC.SuppressFinalize(this)` runs before the rethrow, but the handle is left allocated. Because the finalizer is suppressed, nothing ever frees it. If that handle keeps the wrapper reachable, the object can never be collected. I will free it there, guarded by `IsAllocated`. The finalizer also ends its policy switch without releasing the handle. I will free it after the switch, inside `lock (objectAssignerLock)`, so it does not race with code that assigns or looks up wrappers. Every free stays guarded by `IsAllocated`, because freeing twice throws.

This is generated-style code repeated across many classes, so the same edits have to go into every wrapper that has this callback and finalizer shape, with the same log text pattern. Each class should also get its Destruction comment updated. Other files may be shaped differently and still need a look.

Tests should cover three things:
- An Unmanaged wrapper receiving a native Destruction does not trip a check, and any use after it fails with the "Attempting to use unbound object" check.
- A constructor that throws leaves no allocated `_gcHandle`.
- After finalization the handle is freed.